The port-reading builtins `read`, `read-char` and `peek-char` are harder to follow than they should be. Their argument is named as if it were discarded, and `read` names its new port position as a length. Readers should see plainly what each value is, with behaviour unchanged.

In `read`, `read-char` and `peek-char` the lambda parameter is called `_`, even though each body passes it to `InputPortArg`. In C#, a lone `_` in a lambda is an ordinary parameter, so this compiles, but it reads like a discard and invites someone to ignore it. In `read`, the out value from `Parse.ReadDatum` is stored in `length` and then assigned directly to `port.Pos`. The comment says that value becomes the port's next position, so it is an absolute offset, not a length. The name suggests a bug, and a reader could reasonably "fix" it to `port.Pos += length`, which would skip text on the second read. I'll rename the parameter to `a` and the local to `newPos`, leaving the assignment as it is. I still want to check that `ReadDatum`'s out parameter really is an end offset, and whether other `DefN` lambdas use `_` for a used argument.

This is a rename only, so nothing else has to change. A test should pin down that several `read` calls on one port return successive datums in order. It should also check that `read-char` at the end returns the eof object without moving the position, and that `peek-char` leaves the position untouched.